The car's coasting brake engages whenever it is moving and throttle is below full, so reversing or driving at part throttle gets braked as though the car were coasting. It should only brake when nothing is driving the wheels the way they turn.

Right now `arackontrol.Update` sets `yavasla` when `currentSpeed > 0` and the vertical axis is below 1. That catches real coasting, but it also catches any input short of full forward. Holding reverse while rolling backwards, or holding half throttle going forward, both trip the brake. What I actually mean by coasting is "no throttle in the direction the wheels spin." So I'll compare the sign of the input against `FlWheel.rpm`. If their product is zero or negative, that is either no input or input opposing the spin, and braking is right. If the product is positive, the driver is pushing with the motion, and the brake stays off. I'm keeping the note that `currentSpeed` is still last frame's value at this point.

In the tests, the existing full-brake case with zero input keeps passing. I'll add two cases and check that `T[2].brakeTorque` is 0 in each. The first is input -1 with every wheel rpm set to -600. The second is input 0.5 with rpm 600.